When a List is declared alongside other variables, the rewrite cuts the constructor at the first comma. If the List's own generic arguments or constructor arguments contain commas, the result is truncated and breaks. Only a comma outside any brackets should end the List part.

Right now, for typeName "List", the code takes the text from start to the next ";". If that text contains any comma, it moves stop to the first comma after start. That is fine for something like "new List<int>(), other = ...". But when the List's type arguments hold a comma, as in a nested generic with two parameters, or when the constructor call or an initializer has comma-separated arguments, the cut lands inside the brackets. dt then ends up as a broken fragment.

I'll replace the plain IndexOf with a small scan from start to stop. It keeps a depth count over <, (, [ and { and their closing partners, and returns the first comma at depth zero, or -1 if there is none. Treating all four bracket kinds alike is enough for counting nesting, though a stray comparison operator inside an argument could throw the count off. Non-List types keep the full span to ";". A test should check that a List with a multi-parameter generic argument, declared next to another variable, splits at the outer comma only.